When the browser process receives a new matches content-script or window content-script message, the copy it stored earlier is overwritten and never released. Repeated updates therefore leak native CEF message objects. Each stored copy should be released when a newer one replaces it.

Right now the matches handler and SetWindowContentScript each put message.Copy() into BrowserInfo.MatchesContextScriptMessage or BrowserInfo.WindowsContextScriptMessage. A copy has to be kept because the stored message is read again for every frame loaded later. The problem is that the old copy in the field is just dropped. CefProcessMessage wraps a native object, so its release probably depends on the finalizer, which may run late. Every time the scripts are resent, another copy builds up. The fix is to call Dispose on the previous value, using the null-conditional form, before assigning the new copy. The null check covers the first message, when the field is still empty.

I will keep copying rather than storing the incoming message itself, because the caller probably disposes that message once the handler returns. I also need to confirm that nothing reading the old field, such as ApplyMatchesContentScriptExistingBrowsers or ApplyWindowScriptsForExistingBrowsers, keeps a reference past the reassignment. A test should send two updates in a row and check that the first copy is disposed, that the second stays usable, and that frames loaded afterwards still get the scripts.